The networking library's `RPCRecievers` values have been renamed across the project, and the tennis ball machine still uses the old ones. It needs to work with the new names without changing behaviour. Every player, the host included, should hear the idle and fire sounds. Players who join mid-run should still pick up the running state.

The machine's coroutine does three sends. It sends `RPC_CLIENT_SET_ON` with `true` when the run starts, and with `false` once `turnOffTime` has elapsed. Each one passes a leading `true` and targets `AllClients`. Fire sounds go out unreliably to `AllClients`. After the off message it calls `ClearBuffered(RPC_CLIENT_SET_ON)`. Other files are moving in the same direction. `AllClients` becomes `All`, `AllClients_Buffered` becomes `AllBuffered`, and the buffering is now expressed by an `AllBuffered` receiver. The leading bool is probably now a clear-buffered flag rather than a buffer flag. The fence's comment also says `AllClients` includes the host, so `All` is the faithful replacement wherever no buffering is wanted.

So the two on/off sends should target `AllBuffered`, which keeps the late-joiner behaviour the comment promises. The unreliable fire sound only needs `All`. I keep the leading `true` and the final `ClearBuffered` call as they are, so nothing stale lingers once the run ends. I still need to check the new meaning of that leading bool in the library. A test should cover three cases. A player who joins mid-run hears the idle sound. A player who joins after the run ends receives no leftover "on". The host still hears each fire sound.